The subcontractor data class in Midetec.eCLib no longer builds against the current business layer base library. Its search, its history list and its load of a historic view all hand filter values to the base data-loading routine in a form the library now seems to reject. The library also appears to expect `BusinessBaseObject` to be reached through a different namespace. The project needs to compile again so these three features keep working as before. The filter values must keep the same content and order: the contractor's person ID first, then the user's search terms, then the history timestamp where one applies.

Each of the three methods builds its filter the same way today. `GetDatenSuche`, `GetDatenHistory` and the historic-view loader start with a one-element array holding `fkPersonContractor.ToString()` and `Concat` the `searchFilter` onto it. The historic-view loader also appends `historyTS.ToString()`. The result is a lazy `IEnumerable<string>` handed straight to `FillDaten`. The base library was probably reworked so that `FillDaten` takes a string array, and the enumerable no longer binds. `BusinessBaseObject.SearchMethod.LIKESEARCH` also has to resolve, and I expect the type now comes from the `BusinessLayerBase` namespace, so this file needs that import.

I could widen `FillDaten` to accept an enumerable, but that is a base-library signature and other callers likely rely on it. I could also build the arrays by hand with explicit copying, but that is noisier for no gain. Calling `ToArray()` at the end of each existing `Concat` chain is the smallest fix. It keeps the element order exactly: the ID at index 0, the filters in their given order, and in the historic view the timestamp last. That order matters because the comment there says the timestamp is the last filter value. Materializing eagerly changes nothing about the semantics here. A null `searchFilter` still makes `Concat` throw, just as it does now. The rest of each method stays as it is: the old history table is still dropped before metadata merging, and `HistoryUI` is still filled from `History`.

Other callers in the library appear to need matching adjustments. A `GetDaten` call elsewhere now passes an explicit string array, and a few types need full qualification. I still need to check the remaining callers. A test should pin down the exact array reaching `FillDaten` in all three paths, including the trailing timestamp. It should also check that the search mode and the target table name stay the same.